The curves command handler needs to work with the simulated chiller channels, and right now it is hard to follow and probably does not build against them. The flag that the on/off mode commands set and the empty query reads back is named `age`, which says nothing about what it holds. The wave-name listing and point readback should use the shared delegate cache the way it is now reached. Replies must not change.

Today, when the uppercased data matches StringSlot14 or StringSlot12, the handler clears `age` and returns an empty result. When it matches StringSlot13 or StringSlot11, it sets `age`. An empty query answers with SelectModeToken(age). So the field is a latched mode choice that later queries read back, and I'll rename it to `isLatched` so the reader can see that. I'm keeping the behaviour exactly as it is. The wave listing and the point readback both reach into DelegateCache as if SelectWaveName and FormatRounded were static members. My guess is that the cache is now reached through an Instance, so I'll route both calls through that. I still need to check that Instance exists and returns the same delegates. I could write inline lambdas instead, but the cache is there to avoid a new delegate on every command, so I'll keep using it.

On edge cases: an empty region should still give "", because string.Join over no names returns an empty string. The point readback uses SingleOrDefault on a name match, which would throw if two waves shared a name. RegionManager.AddWave refuses duplicate names, so that path holds. Tests should check three things. Each mode command followed by an empty query returns the matching mode token. An empty region lists as "". A named wave reads back its name first, then its rounded points.